Inbound HL7 messages sent in UTF-8 sometimes come out garbled. When a non-ASCII letter such as é happens to straddle the boundary between two chunks read off the socket, the stored message shows replacement characters instead of the letter. Whether it breaks depends only on where the letter falls in the byte stream, so the failure looks random to users. Received messages must keep every character exactly as sent, whatever their length, so that patient names and notes with accented letters are recorded correctly.

The receiving loop reads the stream into a 1024-byte buffer and turns each chunk into text on its own with Encoding.GetString before appending it to the StringBuilder. Each call to GetString is independent. If a chunk ends partway through a multi-byte UTF-8 sequence, the leading byte is decoded as invalid at the end of one chunk and the trailing byte is decoded as invalid at the start of the next. The two halves are never rejoined, so the letter is lost.

The fix is to create one Decoder from Encoding.GetDecoder() before the loop and decode each chunk with decoder.GetChars into a char array sized by Encoding.GetMaxCharCount(buffer.Length). The decoder keeps incomplete trailing bytes between calls and finishes the character once the next read arrives. I considered collecting all the raw bytes first and decoding them once at the end. That would not work here, because the loop tests each decoded piece with EndsWith(MLLPDelimiter.EndOfBlock) to know when a message is complete, so text has to be produced chunk by chunk. A stateful decoder keeps that per-chunk check working. The end-of-block marker is probably plain ASCII and is therefore unaffected when nothing is held back. The buffer size and the delimiter check itself stay the same.

An edge case: if a read ends in the middle of a character, that chunk's string is one character shorter, and the held bytes come out at the start of the next chunk. The decoder is used with its state kept between calls and is never flushed. If the stream ends while bytes are still held, they are probably dropped, which is acceptable for a truncated message.

The test needs to put an é exactly across the first 1024-byte read. The MLLP start byte counts toward those bytes, so I pad the note with spaces computed from the UTF-8 byte count of the prefix, which puts é's first byte at position 1023. The test sends the message over MLLPr2 through NetworkUtil.SendHL7MessagesToOpenSocket, waits while the verdict is Running, and asserts that the result contains "Seen by Dr Lévesque".